This is a cleanup pass over the EnemyHudRework plugin code. Nothing the player sees should change. Some things make the code harder to read than needed. There is a try/finally with an empty finally block around the status-change handler. There is a temporary variable that is used once. The tooltip spacing markup is written inline. Enum values are qualified with the full plugin type name where a short name would do. Across the project, array sizes and damage codes are written as bare numbers. The code should read cleanly and use names for these values, so later edits stay consistent.

Right now OnStatusChanged wraps OnStatusChangedTimed in a try with an empty finally. That adds nothing: exceptions still propagate and no cleanup runs. Calling the timed method directly behaves the same. In the icon layout code, the bar's left-edge world point goes into a local named center and is then assigned to ui.Root.position. The name is misleading, since the point is the left edge and not the center. I'll assign the TransformPoint result directly and keep the comment that explains what the point is.

In the tooltip rewrite, the inline "<space=1.3em>" prefix should use the TooltipRoom name. I need to check that TooltipRoom exists and holds exactly that markup, so the 1.3em gap before each icon stays the same. The existing comment still mentions 1.3em, which is fine as long as the value matches. The preset toggle sets _enemyIconShow and _bossIconShow using EnemyHudReworkPlugin.IconShow. This code is probably nested inside, or has a using for, that type, so the short IconShow should resolve to the same enum. The compiler will tell me if it doesn't.

The same pass goes through the other files. Several arrays sized with a bare 10 become DamageKinds, and arrays sized with a bare 4 become MaxOtherEffects. The -4 entries in ResistOrder and EnemyOrder become Immune, and the LocalKey.Equals cast uses a pattern match. All of this depends on DamageKinds being 10, MaxOtherEffects being 4 and Immune being -4, which I must confirm. A check should pin down that the tooltip text, status icon placement and preset values come out identical.